The `ItemDatas` property exposes each slot's items together with a flag. Its tuple element names (`ItemDatas`, `IsEquipped`) do not match what the code that consumes it expects. Element names should line up with those consumers so they can read the tuple directly by name.

Right now `ItemDatas` walks `Slots.Indexed()` and yields, for each index, `Slots[i].Items` paired with `EnabledSlots[i]`. The elements are named `ItemDatas` and `IsEquipped`. The first name repeats the property's own name, which is awkward. Code in other files probably reads these elements as `items` and `allEmpty`, so the names need to agree. I'm only changing the element names, not the values, so the projection and the indexing stay exactly as they are. The doc comment's requirement that `EnabledSlots` and `Slots` have the same length still holds.

Tuple element names take no part in type identity, so renaming them only affects callers that access the elements by name. I still need to search for `.IsEquipped` and `.ItemDatas` on these tuples and update them. The second element keeps coming from `EnabledSlots[i]`, so I should check with those consumers that `allEmpty` is the meaning they really expect from that value. A test should confirm that the pairing order and values per slot are unchanged.